The numeric entry dialog in the function generator has two faults. Typing a value with a period fails to parse on systems whose decimal separator is a comma, so Enter cancels. Also, a zero value shows no unit prefix, but a hidden prefix still scales what is entered next. Both should behave as users expect.

When the dialog loads a value, it reads a suffix into symbolStored. If the value is zero, it blanks unitLabel but leaves symbolStored unchanged. The existing comment says so: Enter still scales by that suffix. So if the stored prefix is 'k' and the label shows nothing, typing 2.5 gives 2500. The fix is to set symbolStored to ' ' in the zero branch so the label and the scaling agree. I also need to rewrite the comment.

The second fault is on Enter. System.Double.Parse uses the current culture, so "2.5" throws under a comma-decimal locale and the catch closes the dialog with Cancel. Parsing with InvariantCulture would then read a comma that a user in that locale types as a group separator. So I replace "." with the culture's NumberDecimalSeparator and still parse with the current culture. Both "2.5" and "2,5" then work there.

Tests should cover these cases:
- "2.5" under a comma culture scales correctly.
- A zero initial value with a 'k' suffix gives unscaled input.
- A lone "-" still cancels.